A file in the UmlObjects namespace carries using directives for ElleRen.Core.DiagramItems.Shapes and ElleRen.Core.DiagramItems.Generic that nothing in it needs. The wider cleanup drops such leftovers. The file should import only what it uses, so readers aren't misled about its dependencies and the build stays clean.

This file sits in ElleRen.Core.DiagramItems.UmlObjects and pulls in a long list of namespaces. Two of them, ElleRen.Core.DiagramItems.Shapes and ElleRen.Core.DiagramItems.Generic, probably look stale: I expect no type in the file to resolve through them. Other files in the same sweep lose similar directives (CompartmentRendering, ProjectXml.Linq, SpecialOperations and others). Those namespaces may have been emptied or moved, and a dangling using to a namespace that no longer exists would break compilation. I'm only removing these two lines. The rest of the file, including the Fields, Uml.Interfaces and Projecting imports, stays as it is.

Before dropping them I still need to confirm that no type here, such as a shape base or a generic helper, is found only through those namespaces, and that no extension method is used from them. If the file compiles after the removal, the directives were unused. No new test is needed; a clean build is the check. Other files in the sweep also change member visibility and namespaces, but this file needs none of that.